After a crawl's post-analysis update, the stored internal links still show status 200 even when the page they point to returned an error or redirected. Reports built from the link rows therefore hide broken and redirecting targets. Each stored link to a crawled page should carry that page's status, with a followed redirect recorded as 301. Links to pages that were not crawled should keep 200.

UpdateCrawlPagesPostAnalysisAsync takes the session id and the analysed pages. Inside one transaction it reuses a prepared page update, matched by session and exact url, to write broken-link counts, inbound counts, the orphan flag and the other listed columns. It never touches crawl_internal_links. Those rows keep whatever status_code they were stored with, so a link to a 404 or a redirect looks healthy. The page's final status is only known at this point, after analysis, so this is the natural place to push it onto the links.

I'll prepare a second command on the same connection and transaction: an UPDATE of crawl_internal_links that sets status_code where session_id and target_url match. Inside the existing loop I set its parameters and execute it once per page, next to the page update. Because it shares the transaction, a failure still rolls back the whole batch and stays swallowed, as the summary promises. The status is 301 when RedirectCount is above zero, and StatusCode otherwise, so a followed redirect doesn't report the final 200. A null Url maps to an empty string, the same as the page update. Targets that were never crawled match no page, so they keep their stored 200; I'm assuming the insert stores 200, which I still need to check. A test should cover a 404 target, a redirected target stored as 301, an uncrawled target left at 200, and links from another session left unchanged. I'll also update the doc comment.